The step editor code refers to the same step types, step-limit columns and units by several different enum member names. The end step, for example, appears under two different spellings in different files, the rest step under two more, and charge capacity under separate "mAh" and "AH" unit names. This makes the code hard to read and search, and easy to get wrong when someone adds a new step type or column. I want one agreed name for each step type, limit column and unit, used consistently everywhere. Grid behaviour, saved step files and displayed text must not change.

The grid-filling code branches on enum members from three places: StepType.type, SysStepLimit.type and Unit.type. The same idea is spelled differently from file to file. Control steps are ControlStep. Resting is Standing here and STATIC_WAIT elsewhere. The end step is End in one form and stepEnd in another. The time-jump column is TimeGoTo. Times and voltages are formatted with Time_h_m_s and Volt_V, while capacity uses mAh or AH depending on the branch. Some SysStepLimit members are SCREAMING_CASE, such as EXPRESSION, BMS_LIMIT and POWER, and others are PascalCase. The mismatch comes from accumulated naming, not from different meanings, so the fix is a rename with no change in behaviour.

I am settling on one name per concept and updating every reference. Control steps become Ctrl. Standing and STATIC_WAIT both become Rest, and the end step becomes END. The time-jump column becomes TimeGoto. The units become DisplayTime and Volt, and both mAh and AH become Cap. CC and CV become CCChg and CVChg, noType becomes None, and OPEN_CIRCUIT_CHECK becomes OCV. Several SysStepLimit members move to PascalCase: Expression, BmsLimit, BmsPrtSet, CutoffAbsTime and Power. I could keep the old names as obsolete aliases pointing at the same values, but two names for one value is exactly the confusion I am removing, so I am not doing that. Any pair I merge still needs checking against the enum definitions. I have to confirm that the pair really was one value, and not two values that happen to behave alike.

The biggest risk is ordering. This file compares enum values by order, for example t >= StepType.type.BackOff. Elsewhere there are casts such as (int)stepType >= (int)Common.StepType.type.AUXTEMPGET and (int)valueType <= (int)SysStepLimit.type.CCDC. Cells are also indexed with (int)SysStepLimit.type.STEP_NAME. Numeric values are probably also written into saved step files. So every rename must keep each member at the same position and value. The rename only changes identifiers and must not reorder anything.

The second risk is display text. Column names are matched through SysStepLimit.Text(SysStepLimit.type.TimeGoto), and step names are written through this.Text(StepType.type.END). If either Text method derives its string from the member name rather than from a resource table, renaming would change column headers and matching. It could also break how saved files are read back. I need to check how Text and TextToType are built before relying on the rename being cosmetic. I am not renaming names that are not enum members. That includes the bool property condition.TimeGoTo, the ControlStep class with its CtrlType, and SysStepLimit.DefaultTimeGoToType.

This file's logic stays as it is, apart from the new names. The list of step types that skip columns 2 to 4 is unchanged. The limit-voltage cell is still skipped with continue for IrTest, Rest, FormationRecord and CapTest. The time-jump case still ends up writing the last matching "be" condition with a next-step jump. Control steps are still hidden when SubStepLevel >= 4, or on 4S normal devices other than BCTS. The other files that reference these members need the same renames. Those include the step-type combo handler, the step value validator and the step save path that appends a trailing end step. Then the whole solution must build.

Tests should check several things. The numeric values of the renamed members must match their old values. Text() must return the same strings for them. A saved step file must load and save again unchanged. In the grid, a Rest step must keep its old limit-voltage cell. The time-jump column must still get its combo drawing. A list that does not already end with an end step must still get one appended on save.